Choosing "New" (新規作成) from the menu does not fully reset the form. The line and outline colours, their select and size settings, the swell settings, the blur bar value and the gradient type all keep whatever the user last set. A new document should start from clean defaults for every setting, not from leftovers of the previous session.

The new-document routine already resets the bright bar, image size, dot and back colours, ratios and the c1 to c3 colour panels with their RGB numerics, and then calls InitializeObject. It never touches blurBarValue, gradeType, the line, outline and swell fields in materialData, or the line and outLine colour panels. Whatever the user changed there survives a "New". So I'll set blurBarValue to 1, gradeType to false, lineSelect, outLineSelect and swellSelect to 0, lineSize to 0.1f, outLineSize to 1.0f and swellValue to 0.2f. For the colours I'll set lineColorPanel to 192,192,192 and outLineColorPanel to black, and also set their R, G and B numerics, the same way the c3 block does it.

Setting the numerics probably also fills materialData's lineColor and outLineColor bytes through their change handlers. That needs a check. I'll assign the fields before InitializeObject so it sees the reset state. The test should set odd line and outline colours, change the switch panels and step the blur bar, then run "New". It should assert Silver and Black panels, the B bytes at 192 and 0, each select and size value, gradeType false and blurBarValue 1.